When the applet viewer window closes, the measurement data form that the IEEE802.15.4 panel opened stays open or gets closed later from the finalizer thread. That thread does not own the form. When the viewer is disposed, the forms each analysis panel opened should close reliably on the window's own thread.

Right now the viewer's Dispose clears AppletViewer.IsApplet, calls base.Dispose, and stops playback through CaptureControl.StopPlayCommand. Nothing tells the analysis panels to clean up. The IEEE802.15.4 panel relies on a finalizer to close frmMeasData.FormMeasurementDataInstance. Finalizers run at an unpredictable time on the finalizer thread, so the form may outlive the window or be closed from a thread that did not create it. Once the panel's cleanup moves into Dispose(bool), something has to call it. I'll have the viewer's Dispose iterate AnalysisSettingsCollection and call Dispose on each IAnalysisSettings, after playback stops, so the work happens on the window's thread.

I still need to confirm that IAnalysisSettings exposes Dispose and that every implementation tolerates being disposed, including ones that never opened a form. The panel should null the static reference so a second call does nothing. A test should close the viewer with the measurement data form open, then check that the form closes and FormMeasurementDataInstance ends up null.